Sometimes the power-prop effect's fly target goes away while the effect is still flying, for example when the destination object is destroyed. The script then throws a null reference every frame. It should keep animating and finish cleanly instead of erroring.

In Props3PowerScript's update, while _frames is below FLY_FRAMES, the code bumps _speedFacter by 0.008f. It then reads targetTransform.position to compute dx and dy, scales both by _speedFacter, and moves transform.position toward the target. Nothing checks targetTransform first. If it has been destroyed or never assigned, this block throws. The error happens before the offsetDirection local-position drift, so that drift is probably never reached either.

I'll guard only the homing step with a null check on targetTransform. The speed increment and the offsetDirection drift keep running, so the effect still plays out its frames without a target. I'd rather not bail out of the whole update, because the frame counting and whatever ends the effect probably live later in the method and still need to run. Worth a look: any other use of targetTransform in this file, including the end-of-flight handling. A test should null the target mid-flight and check that there are no exceptions and that the effect completes.